Several local names in the main page's code say something other than what the values hold, and that makes the prayer and verse-of-the-day logic harder to follow. The stored verse of the day names its first part as a juz, but it probably holds a sura number. The flag for "yesterday's night prayer (yatsı) is still the current one" has a name that says nothing about that. The slogan text is held in a variable called `xaml`. The names should say what the values are. What the page shows and records must not change.

Today `_gununAyeti` is typed as a tuple with elements `Cuz` and `Ayet`. A verse is found by sura and verse number, so `Cuz` is probably the wrong label. That invites someone to treat the first element as a juz index. Tuple element names only exist at compile time, so renaming it to `Sure` changes nothing at runtime. I still need to rename every `.Cuz` access on that field in this class, or the build breaks. I also need to check whether the tuple is deconstructed or passed anywhere that relies on the old element name.

In the prayer card code and in `NamazDegistir`, the same condition appears three times: `vakit == FarzVakti.Yatsi && namazGunu < bugun`. It means the yatsı being looked at belongs to the previous prayer day, which has not rolled over yet. When it holds, the status check is skipped and the entry is written against `namazGunu` instead of `bugun`. The current local name `yaniksi` does not describe this. I am calling it `dunkuYatsi` in both places so the two methods read the same. I am not pulling the condition into a shared helper. The computation is one line, and keeping it inline leaves both call sites plainly unchanged.

In `SloganiUyarla`, the local `xaml` holds either `SloganIkiSatir` or `SloganTekSatir`. The choice depends on whether `Width` is greater than 0 and less than 520. It is text, not markup, so `sloganMetni` fits. The guard that assigns `Slogan.Text` only when it differs stays as it is.

This belongs with similar tidying in the other pages, where literals and odd locals are being replaced. None of it should alter behaviour, so tests should pin behaviour rather than names. Toggling yatsı after midnight, before the prayer day rolls over, must still mark the previous day's record. Other prayers must still be refused unless their status is `Aktif` or `Gecti`. The slogan must still switch to two lines below 520 width and stay on one line at 0 width.